The contour depth dialog code is hard to read. It uses a vague local named `num` for the sign, copies the key character into a temporary before switching on it, and has a stray cast-style parenthesis and a float literal in the sign test. Tidy it up without changing behavior.

The constructor shows the absolute value of `contourDepth` in the text box and checks `radioButton_Back` when the value is below zero. The depth property parses the text and multiplies it by a local `num`, which is set to -1 when `radioButton_front` is not checked. The name `num` hides that it is a sign, so I rename it `sign`. I also drop the redundant parentheses around the return expression. In the key-press handler, the `keyChar` copy adds nothing, so I switch on `e.KeyChar` directly. Comparing against `0` instead of `0.0` is only a style choice, since the result is the same.

None of this should change behavior. A quick check is enough: a depth of -2.5 opens with 2.5 shown and back checked, and 2.5 with back selected reads back as -2.5. The allowed keys in the handler stay as they are.